In CategoryEntity, the prefetch path property for RepairCenter passes its relation type as a bare integer cast to RelationType. The value is opaque, so readers must look up what 2 means. It should state plainly that this is a many-to-one relation, matching how the path is meant to read.

The getter builds a PrefetchPathElement2 from a RepairCenterEntityFactory collection, the first relation for the "RepairCenter" field, the CategoryEntity and RepairCenterEntity type codes, and then the relation kind as "(RelationType) 2". Cast that way, the number reveals nothing to a reader. Category pointing at a single RepairCenter is the many-to-one case, and I expect 2 maps to RelationType.ManyToOne in the ORM support classes. I still need to confirm that in the enum definition, because if the member values differ, swapping in the name would quietly change behavior.

I'm using the named enum member instead of keeping the cast with a comment, so the compiler enforces the name. Every other argument stays the same. Sibling prefetch properties probably use the same cast pattern and deserve a look. A test should fetch categories with this path and verify each one comes back with its RepairCenter populated.